The list on UserManager that holds the ids of owned pets is named upDB. The name says nothing about what the list holds, so readers of the pet, draw, guide and panel code have to work out what it means. It should get a name that says it is the list of owned pet ids, and every caller and test should use that name.

UserManager keeps a public List<int> that InitPetData clears and then fills from the "pet" table's ID column. Several places read it or append to it: NewPetPanel when a pet is bought, DrawPanel for the egg duplicate check and for granting a pet, Mission1's guide step, RefreshSkillPet, PetPage's page count and PetChangePanel's slot math. Its name, upDB, is unclear and hides that it is simply the owned pets. I am renaming it to petList, which matches the existing itemList and skillList beside it. I am not wrapping it in a property or changing how it is filled, because callers append to it directly and this should be a rename only.

Every reference has to move together or the build breaks. That covers the comments in Mission1, NewPetPanel and DrawPanel that name the field. The tests in PetTests, EggsTests and GuideTests should assert on petList in the same way as before. For example, after the buy sequence the list should be {1, 0}, it should be empty when no pet is owned, and it should contain 0 after the guide grant. Any other callers in the project still need a search.